The reaction calculation in the results code sums the loads at a node with its own loop over the model's forces. That loop copies the solver's private node-force summation. The two should share one definition of "loads at a node", so reactions and the solver's load vector cannot drift apart.

Right now the force density solver has a private instance method, GetNodeForce, which takes the model and an IFdNode. It sums every ForceVector whose IndexInModel equals the node's Index, and the solver uses it to fill the load rows of iFeMatrix. Separately, the reaction calculation in the data/results code subtracts loads with its own filter on _model.Forces by index. If one rule changes, for example how forces are matched to nodes, the reactions would no longer balance the loads the solver actually applied.

I'll make GetNodeForce internal static and have it take an int index instead of a node. The reaction side only has an index, and the method uses no instance state. Having it take the node interface would force callers to look up a node just to read its Index. The solver call site passes node.Index. The reaction then becomes the bar terms minus GetNodeForce. Subtracting the summed vector once is the same as subtracting each load in turn, and a node with no loads still gives a zero vector. A test should check that reactions at a support carrying several loads match the old per-load subtraction, and that loaded free nodes still produce the same solver loads.